The REST remote classes no longer build because shared helper types and extension methods now live in other namespaces. The remotes should compile against the current locations with their behaviour unchanged, so callers of the REST API keep working.

This remote still imports PribeDex.Impact.Common.Standard.Exceptions and PribeDex.Impact.Common.Models. The types it relies on probably no longer resolve from those namespaces. The helper classes now appear to sit under Common.Standard.ImpactApi.Services.Helpers.HelperClasses, and the extension methods it calls probably come from Design.Api.ExtensionMethods. I want to change only the imports and leave the method bodies alone. Fully qualifying each reference would also work, but it would clutter every call site and would not match how the sibling remotes are being updated. Those siblings swap OtherModels for ImpactApi.Mobile, add ExtensionMethods, or add HelperClasses.

The import of Design.Api.Models.OtherModels stays here. I need to check that no type name now exists in both that namespace and a newly imported one. A sibling file already needs an alias for Version for exactly this reason. I also have to confirm that nothing here still uses a type from the two dropped namespaces. The project build is the real check, and the existing remote calls should return the same results as before.